Each time the message window is shown or hidden, it subscribes its tween handler to MessageTextController's tween event again and never unsubscribes. Subscribers pile up, so the handler runs several times per event, even after the window is destroyed. It should stay subscribed at most once and be released on teardown.

Right now the show path, after starting the fade-in tween on canvasGroup, does `MessageTextController.TweenEvent += GetMyTween`. The fade-out path does the same after starting its fade-out. Nothing ever detaches the handler, not even the cleanup code that nulls canvasGroup and stops waitIconCoroutine. The comment in the show path already admits the subscriber list grows with each open and close. Every extra subscription means GetMyTween fires once more per event. Once the component is gone, the static-looking event still holds a delegate to it, so the handler can probably run against a null canvasGroup.

I'll keep the handler where it is. In both show and hide I'll unsubscribe right before subscribing, since removing a delegate that isn't attached is harmless in C#, and this leaves exactly one subscription. I'll also unsubscribe in the cleanup routine next to the coroutine teardown, and update the comment. A test should open and close the window several times, raise TweenEvent, and check that GetMyTween runs once. After teardown it should run zero times.